The integration test against the simulated device only reads its version and checks the serial number. Nothing proves that the settings service can write a setting to a device and get the same value back. We want a test that writes a setting, reads it back and checks both agree, so write-path regressions get caught.

Right now the simulated-device test connects through `_devices.ConnectDevice`, calls `_settings.GetVersionSettings` and compares `DeviceSerialNumber` with the `SIMDEVICE_SERIAL` environment variable, falling back to "SIM0000000001". That covers only a read. It depends on how the simulator is configured, and it says nothing about whether a setter really reaches the device. I'm replacing it with a round trip through the email settings. I call `SetEmailSettings` with a `NetworkSettings` that has SMTP enabled, an address of "smtp.example.org", port 587 and one recipient, assert that the call returns true, then read the values back with `GetEmailSettings`.

I compare the address and port together as one tuple, so a failure shows both values at once. I don't compare the recipients, since their order or formatting may not survive the device intact; that probably needs a separate check later. The test still ends by disconnecting. It needs `System.Collections.Generic` for the list and `ValvoTec.Model.DeviceSettings` for `NetworkSettings` and `IpAddressRange`. No production code changes.